The Grasshopper components in the Adobe Illustrator toolkit are inconsistent and awkward to read. Some calls to read inputs spell out the generic type even though the compiler already infers it from the ref argument. Locals use underscore prefixes such as _curve and _point. Other names are vague or misspelled: activate where the input is really Bake or a fill switch, g and gooptr for the layer input, colors for a count, and mulitple. The wanted outcome is that these component files read clearly and consistently, with names that say what each value is. The components should behave exactly as they do now.

The stroke component reads its goo input, clones it into an AiPath through SetPath, and then reads three optional inputs: a stroke colour, a width and a dash pattern. Each read is paired with a boolean that records whether the input actually supplied data. The switch on PathType then casts the path to its concrete type. It applies only the values that were supplied and sets the output. Points skip the stroke settings entirely. None of that logic is wrong. The problem is how it reads. The calls to DA.GetData and DA.GetDataList carry explicit type arguments that the ref or list argument already fixes. The locals in each case carry a leading underscore, which is not how the rest of the code names locals.

I am limiting this to renames and to dropping the redundant type arguments, so behaviour cannot drift. Removing <IGH_Goo>, <Color>, <double> and the list's <double> leaves overload resolution where it was, because the argument types already decide it. In the switch I rename _point, _curve, _compound and _empty to point, curve, compound and empty. Each lives in its own case section with no clashing names, which I should double-check inside the enclosing switch block. I leave setStroke, setWidth and setPattern as they are, because they already describe their role.

The same pass belongs in the sibling components so the toolkit stays uniform. Several of them read their first input with an explicit <IGH_Goo>, and one reads its active flag with <bool>. The two layer-writing components call the Bake input activate, so I rename it bake. They call the layer goo g or gooptr, so that becomes layerGoo. One loop variable p over path types becomes type. The fill component uses activate for "a colour was supplied", which reads better as setFill, matching the stroke component's setStroke. The GIF export calls its palette size colors, next to a separate color; colorCount removes that near-collision. The SVG export's mulitple is simply a typo. Other components that are not part of this pass probably have similar leftovers and still need a look.

I want to avoid tempting cleanups that would change semantics. One is merging the three nearly identical case bodies through a shared base type, since I have not confirmed that StrokeColor, Width and Pattern live on a common interface. Another is adjusting the GetData fallbacks. Defaults and early returns stay exactly as written, including the layer components returning when the layer input is missing.

For verification, the build is the main check, since the changes are names and inferred generics. A quick regression test should confirm a few things. A curve given only a width keeps its colour and pattern. An unconnected pattern input never overwrites an existing pattern. A point passes through unchanged. The GIF clamp still moves 1 to 2 and 300 to 256.